The event-argument handler files under ZenreVio.ControlsEventArgs carry a pile of using and using static directives that they no longer need. These produce unused-import noise, muddy which globals each handler really depends on, and get in the way of the ongoing roll call profile rework. The wanted outcome is to trim each file down to the imports it actually uses.

In this handler file the header imports BDGlobalVariables, DailyLog, TerminalSettings, GlobalLibrary.GlobalVariables and its DailyLogType, LastScan, DateTimeEx and ZenreVio.Strings. It also keeps BDMultiLanguage, ExceptionExtensions, the WPF namespaces, ZenreVio.Controls and the MessageBoxResult and MessageBoxImage statics. I believe none of the first group is still referenced here. So I drop them and leave the rest of the header as it is. The sibling handlers get the same cleanup. One of them swaps the EBOfflineData imports for a static import of ZenreVio.EBOfflineData. Others drop ZenreVio.HelperClasses or DAEIOBoard.Models.

I prefer removing the imports over leaving them in place or fully qualifying the calls. The static imports hide where each name comes from, and removing one is how I find out whether it was truly unused. The risk is a name that quietly resolved through one of these statics, such as a log helper or a global value. It could also bind to a different overload once its static import is gone. The real check is that the project still compiles with no new ambiguities, and that message boxes and logging behave the same at runtime.